In `App.ExceptionProperties`, the base exception sits in a local named `base_`. That trailing-underscore name doesn't match the naming used elsewhere in the codebase and makes the fingerprint code harder to read. Give it a clear, conventional local name. The telemetry properties it produces must stay exactly the same.

`ExceptionProperties` calls `exception.GetBaseException()` and stores the result in `base_`. The trailing underscore is probably there to avoid the `base` keyword, but it reads like a field. From that local it builds a "FullTypeName|stack" string, hashes it with SHA-256, and keeps the first 16 hex characters as `stackFingerprint`. It also reports `exceptionType` and `phase`. I'm renaming the local to `baseException` and updating its three uses. That is a descriptive camelCase local, and it fits the wider cleanup where fields move to the `_name` style. Using `@base` would also compile, but it reads worse.

Nothing about behaviour changes. The hash input, the `Substring(0, 16)` truncation and the dictionary keys all stay as they are. That matters because existing fingerprints have to keep grouping the same failure sites. The local's scope is limited to this method, so nothing else needs updating. A test could feed in a known exception and check that `exceptionType`, `phase` and the 16-character fingerprint come out the same.